The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as EntryPointDiscoveryInfo, EntryPointDiscoveryStackElement, POJOMethodDefinition and ClassMethodBrowserConfig, bind to a protobuf-net runtime under the AlviRel.ProtoBufNet namespace. We want these messages to use the standard protobuf-net library, which lives in the ProtoBuf namespace, so the agent relies on the regular package and not a separately kept copy. The messages must behave exactly as before. Field numbers, names, defaults, repeated-list handling and the keeping of unknown fields must all stay the same, so peers built from the same schema still work with them.

Today EntryPointDiscoveryInfo is marked with global::AlviRel.ProtoBufNet.ProtoContract and implements global::AlviRel.ProtoBufNet.IExtensible. Its two members, exitPoint at tag 1 and the stack list at tag 2, use that namespace's ProtoMember and DataFormat. The explicit GetExtensionObject implementation hands off to AlviRel.ProtoBufNet.Extensible using a private IExtension field. The wire contract comes from the attribute arguments: tag numbers, Name, IsRequired=false, DataFormat.Default and the DefaultValue("") on exitPoint. None of that depends on which assembly supplies the attribute types. So the work is a namespace retarget and not a redesign.

I am replacing every fully qualified global::AlviRel.ProtoBufNet reference with global::ProtoBuf, keeping each argument exactly as it is. I considered adding a using alias, but I am rejecting it. This file is written with global-qualified names throughout, and some siblings, like POJOMethodDefinition, swap a using directive, so I follow whatever style each file already uses. The stack list stays readonly with a getter only. Protobuf-net still needs to fill it during deserialization, and the standard library probably handles that the same way, though I should check. The IExtensible contract must resolve to ProtoBuf.IExtensible, or the explicit interface implementation will not compile. That is why the field type, return type and Extensible call all change together.

The same substitution has to go through every other DTO in the namespace. That includes EntryPointDiscoveryStackElement, POJOMethodDefinition and ClassMethodBrowserConfig, plus the remaining files. The project reference has to move to the protobuf-net package as well. Anything that calls the serializer through AlviRel.ProtoBufNet still needs a look.

A test should round-trip an EntryPointDiscoveryInfo that has an exitPoint and several stack elements, and check that list order is kept. It should confirm that an empty exitPoint is not written, and that an all-empty stack element still counts as a list entry. It should also check that unknown fields survive a read-then-write cycle. Comparing the bytes against output from the previous runtime would catch any drift in the encoding.